Predicting with ISI files only gives the right result because the window works around two faults in the prediction code. Loading a library overwrites the equation count unless the equation file loads last, and a trimming calculation leaves the loaded spectra with changed start and end wavelengths. Once the loaders and calculation stop doing this, the window should rely on them directly, predicting files in any order and leaving the spectra's range untouched.

Today `Predict` saves `spectra.StartWavelength` and `EndWavelength` before calling `PredictGrams` or `PredictIsi`, and restores them afterwards, because `calculate` overwrites them when it applies a trim. `PredictIsi` also sorts `equationFiles` so the `.eqa` file loads last, since `readLIB` writes the same `EqaCount` that `readEQA` sets. Both are patches in the caller for problems that really live in the prediction class.

I am fixing the causes there instead. `readLIB` reads the library's constituent count into its own local variable and leaves `EqaCount` alone. `calculate` records `spcStart` and `spcEnd` so the overwritten range lasts only until the call returns. Once those hold, the save-and-restore and the ordering in the window are redundant. Keeping them would only hide a regression, and the fix at the source also covers anything else that calls `calculate` or the loaders. When `spectra` is null, the save-and-restore had nothing to do anyway. I should still check that `calculate` restores the range on every return path, including early ones. Tests should pin down three things. Results headers list only the equation's constituents plus `H`, with no stray empty column, which is probably a symptom of the count mix-up. Predictions do not depend on the order of library and equation files. The spectra's range is unchanged after predicting.